In the cash desk application, scanning the attribute grid for products that share the current attribute's type fails when a product operation has no id yet. That is the normal case for the line currently being added. It happens because a null key goes into the per-product lookup. Such lines should be counted once under an empty id, so that aggregation works for new, unsaved lines instead of breaking.

Today `productOperationViewsList` is keyed by `ProductOperationView.Id`. It is seeded with the current attribute's product so that product is skipped during the scan. The loop then checks `ContainsKey` and calls `Add` for each matching cell of the same `AttributeTypeView.Id`. The line being added has no id assigned, so the seed call passes a null key. The collection is probably a Dictionary keyed by string, and that throws on a null key. Cells of other unsaved product operations in `_attributesArray` hit the same problem in both `ContainsKey` and `Add`.

My fix is to coalesce a null id to `string.Empty` in all three places: the seed, the `ContainsKey` test and the `Add` in the loop. I'm not special-casing the current line separately, because unsaved products elsewhere in the grid need the same handling. The trade-off is that every id-less product operation collapses into the single empty key. The current unsaved line and any other unsaved line count as one product. The first one in wins, and later id-less cells are skipped by `ContainsKey`. A test should cover three things. First, the seed succeeds when the current product's id is null. Second, the scan skips other id-less cells rather than adding a duplicate key. Third, products with real ids are still collected once each and contribute their quantities. It is probably worth checking whether any other code uses `ProductOperationView.Id` as a key the same way.